The tool cannot name several values the BMS firmware now sends. A sleep state of 1 shows up as a bare number, a newer mode and two newer status values have no labels, and the temperature histogram command (code 58) has no named constant. All of these should display and compare by name.

In the sleep-state enum, Disabled is implicitly 0 and Sleeping is pinned at 2, so a reported 1 maps to no member and ToString prints the raw number. I can fill that gap by adding CmSleep directly after Disabled. It then takes 1 implicitly, and Sleeping keeps its explicit 2, so no existing value moves. In the enum that ends with Off, Crown, Disabled, Enabled, I put Add at the end so earlier members keep their numbers. Likewise Discharge and Neutral go after ChargeComplete in the status enum that ends with Gateway3, Check100SOCVoltage, ChargeComplete.

For the new command I add a byte-backed CommandType with getTemperatureCompl = 58 and a comment tying it to temperature_param_histogram. The enum can grow later, and callers get a name instead of a literal like the 0x77 cases used elsewhere. Any switch over these enums probably needs a look for the new members. Tests should check that casting 1 to the sleep enum yields CmSleep, that Sleeping and the other existing values keep their numbers, and that the command casts to byte 58.